Callers that recompute a task's planned setup time and planned run time do not all ask for it the same way. Some pass an explicit argument and others rely on the bare call. Every recalculation, including the one done when a task, its child and its follower are rescheduled, should request the same mode explicitly so the computed times and the "modified" state do not depend on which code path ran.

When a task is rescheduled here, the code recomputes planned setup and run time in three places: on the child task (w_oclaTacheEnfant), on the new follower (w_Tâche1), and on the task itself. After the child it checks EstModifie and saves, and after the task itself it goes on to position alerts when Mode_Aide_Planification is off. All six calls use the bare form. Other callers already pass false, for example to Calcul_Temps_Reglage_Prevu and Calcul_Cadence_Prevue, so the same recalculation is requested two different ways. Calcul_Temps_Passage_Prevue probably needs the matching parameter, and I still need to check that.

I will pass false at every call site instead of keeping a parameterless form. That makes the choice visible and removes any reliance on a default. Before settling on false, I must confirm in the method bodies what false selects and that it gives what the bare calls gave here. The same update is needed in the import path, in import/export, in the plan and unplan routines, and anywhere else that calls the bare form.

A test should reschedule a task that has a child and a follower. It should assert that setup and run times are unchanged, that EstModifie decides the save as before, and that setup and run are still computed before Calcul_Date_Fin_Tache derives the end date.